When the segment-style editor loads values from an existing style, setting the cross-lines checkbox fires its change handler while the editor is still initializing. This can disturb the loaded values or turn the selected preset into a custom style. Loading a style should leave exactly the loaded values, with the preset still selected.

The load routine copies the VH values for angle, lines distance and line width, then the pattern and color, from _segstyle. It then sets chkCrossLines.CheckState from _segstyle.Cross. Setting CheckState raises the checkbox's change event while _enableEvents is still on, so the handler probably runs halfway through loading and writes back into the editor or marks the style as custom before DisplayValues and the preset-keeping step run. The _lWidthC, _angleC and _ldistC flags are also not reset here, so state left over from an earlier edit can carry into a newly loaded style.

I save _enableEvents, turn it off just around the CheckState assignment, and restore the saved value, not force it to true, so a caller that already has events off keeps them off. I also set the three flags to true when the values are copied. I still need to look at what these flags mean to the handlers and to DisplayValues, to be sure true is the right value after a fresh load. A test should load a preset whose Cross is true and check that the preset stays selected and the loaded values do not change.